In the movement-control forms (the AR Drone one and the similar rover-style forms), the private handler passed to MovementPanel is named Move. The name hides what it is and may clash with or be confused with a base-class Move. Rename these handlers consistently so they read as event handlers for movement requests.

Each of these forms defines a private Move(direction, speed) method and hands it to the MovementPanel constructor as the callback. In the drone form it reads this._drone and bails out when it is null. The name Move gives no hint that this is the panel's callback. It may also be confused with, or shadow, a Move member on a base type. That needs a look, but either way the name is unclear. I'm renaming it to Movement_OnMovement, following the usual Object_Event handler convention, and doing this in every form that uses MovementPanel so they stay consistent.

The signature stays the same, so the MovementPanel constructor call only needs the new method group. In the form that also calls the handler directly from FormClosed to send Stop, that direct call has to change too, or it won't compile. I'll search for any other direct calls to Move in these forms. Behaviour doesn't change, so a build plus a quick check that the panel buttons and Take Off/Land still drive the device is enough.